The name of the per-store, per-business-date export file for the ViCity (喜荟城) integration is built in two places. One is where a bill is appended to the local file. The other is where pending files are checked against the remote FTP list, so the current day's file can be treated specially. If the two ever drift apart, the upload step would misjudge which file is still open. The rule should live in one place with its explanation.

Right now Write2File builds the file path by concatenating ViCityConfig.Intance.storecode, consumption.BusinessDate formatted as yyyyMMdd, and the fixed suffix "235959.txt". A comment explains that every bill of a day is appended to the same file. The upload routine recomputes exactly the same string as currentFileName. It uses that name to keep re-sending the current day's file even when a file of that name already exists remotely. Both places must produce identical names, or the current file is either skipped after its first upload or the wrong file is retried. Today nothing ties them together except copy-paste.

I'll pull the expression into a small private static helper that takes the ConsumptionSettlement, and call it from both sites. I'll move the explanatory comment onto its summary, since that is where the rule now lives. Inlining a shared constant for the suffix alone wouldn't help, because the whole composition must match. The output string stays the same, so existing files on disk and on the FTP server keep matching. The sibling integration gets the same treatment for its retry file name, with the folder creation left to the callers.

Nothing else should change behaviour. The directory-creation failure path and the FTP comparison stay as they are. A test should pin down that a bill with a given store code and business date maps to storecode + yyyyMMdd + "235959.txt". It should also check that the write path and the upload's current-file check yield the same name, including for bills whose clock time differs but whose business date is the same.